The saved-indicators window loses or mishandles data. Pasting a copied or cut folder only changes the tree on screen; nothing happens on disk, and a cut folder is never moved. Cutting a file and then declining the overwrite prompt still deletes the source. A cut followed by a plain copy still deletes on paste. Adding a block to a group wipes the group's other blocks and is not saved. The initially selected folder is not part of the visible tree. Copy, cut, paste and group edits should do what they say on disk and stick.

Today the folder branch of InsertCommand only touches the in-memory tree. It adds CupCopyFolder to the target's Folders or replaces an entry there, so nothing reaches disk. CutFolderCommand records the folder exactly as CopyFolderCommand does, so a "cut" behaves like a copy that never happens. The duplicate check compares Path. A folder pasted into a different parent always has a different source path, so that check can never find the real name clash in the target. I will compare by Name instead.

For files, the cut completes with `if (FileIsCut) DeleteSettingsITS(...)` after all the paste branches. That runs even when the user answers anything but OK at the overwrite prompt, or when CopyITSFileToFolder fails, and the file is then gone. The cause is that each branch declares its own local `insert`. I will hoist one `bool insert = false` above the branches, have every branch assign to it, and delete only when the file was cut and `insert` is true. CopyFileCommand also never clears FileIsCut, so a cut followed by a copy of another file still deletes that file on paste. The copy command needs to reset the flag. The same goes for the new FolderIsCut flag: copy clears it, cut sets it, and the reset block after a paste clears it along with FileIsCut.

For the folder move itself I want one helper used by all six call sites instead of six copies of disk code. PasteFolder(target, index) builds the destination. It is target.Path plus the folder name, or Save\indicators under GetMtFilesDirectoryITS(false) when the target has no Path, which is probably the case for the root collection. It then calls VisualBasic's FileSystem.MoveDirectory or CopyDirectory with overwrite set. Overwrite fits here because the user has already confirmed replacing a same-named folder. Any exception shows its message and returns without touching the tree. On success it removes the old entry from NewSaveCollection when the folder was cut. It then reads the folder back from its new location with GetITSSavedIndicatoFolders, so the tree holds real new paths and not a stale object pointing at the source. An index of -1 means add; otherwise the item at that index is replaced.

SetRootFolder currently fetches a fresh root object. That object is not the one bound in the tree, so additions made through SelectedFolder never show up. I will point it at NewSaveCollection. That only works once InitializeFoldersStructure has built the tree, so the call moves below it in the constructor.

AddGroupItemCommand replaces the group's Blocks with a one-item collection and never saves, which contradicts what the command is for. I will create the collection only when it is null, append the screen name, and call SaveGroupBlocks. I also switch the stray System.Windows.Forms.MessageBox to the MessageBox used elsewhere alongside MessageBoxResult. The comments and XML docs describing the old behaviour need updating to match.

Tests should pin down several cases. Cutting a file and declining overwrite keeps the source on disk. Cut-then-copy of a file does not delete on paste. Copying a folder into another creates the directory there and leaves the source. Cutting a folder moves it and drops the old tree entry. A same-named folder in the target triggers the prompt. Pasting into the root lands under Save\indicators. A failing copy leaves the tree unchanged. Adding two blocks to a group keeps both after reload.